The anniversary summon info window still opens and closes other windows through an older set of window identifiers, while the neighbouring summon and tower windows now use the unified ones. Every open and close here goes through those old ids: the anniversary window itself, the summon list, the shop, the token and purchase confirmations, and hero and troop info. As a result this window is out of step with the rest and may fail to open, hide or reopen the right window. It should address all of these windows the same way the other summon windows do, with unchanged behaviour.

Today this window routes every navigation call through `UIWindowID`. It hides itself as `UIWindowID.WindowSummonAnniversary` and returns to `UIWindowID.WindowSummon`. It sends the player to `UIWindowID.WindowShop`, and it opens `UIWindowID.WindowTwiceTokenConfirm`, `UIWindowID.WindowTwiceNotarize`, `UIWindowID.WindowHeroInfo` and `UIWindowID.WindowTroopInfo`. The sibling windows (the gem-veins summon info, the plain summon info, the new Babylon tower) are being moved onto one scheme. Shared main-project windows are addressed as `WindowID.WindowID_*`. Hot-project windows are addressed through `HotWindowType`. This file is the one left on the old names, so it has to follow or it will not line up with how those windows are registered.

The mapping I take from the siblings is direct. The anniversary window itself becomes `HotWindowType.Window_SummonAnniversaryInfo`, the same way the gem-veins window becomes `HotWindowType.Window_SummonGemVeinsInfo`. The summon list, shop, twice-token confirm, twice-notarize, hero info and troop info become `WindowID.WindowID_Summon`, `WindowID_Shop`, `WindowID_TwiceTokenConfirm`, `WindowID_TwiceNotarize`, `WindowID_HeroInfo` and `WindowID_TroopInfo`. Those are the same names the other files settle on. I am not adding wrappers or a lookup table. The siblings just swap the identifier at each call site, and keeping to that makes the files easy to compare. Unlike two of the siblings, this file passes the ids without an `(int)` cast. I keep it that way, but I still need to check that `WindowManager.ShowWindow`/`HideWindow` accept these enum values directly.

The risky part is the round trip through the shop. This happens in both `onHandleGemBtn` and the OK handler of the gem-shortage prompt. The code shows the shop with a `CloseCallBack` that reopens this window with `AlignType.Screen`, then hides this window. The hide and the reopen must use exactly the same id, `HotWindowType.Window_SummonAnniversaryInfo`. If one is renamed and the other is not, the player buys gems and is left without the anniversary window. The same applies to `OnCloseUI`, where the hide of this window and the show of the summon list have to agree with what the summon list expects. The shop params (`OpenShopType.WindowEquipBuyGem`) and the `AlignType.Screen` arguments stay as they are.

I am leaving the logic around these calls alone. That covers the `priority == 600` branch choosing between `OpenHeroInfoType.SummonAnniversaryNoSuperChance` and `SummonAnniversary`, the troop path with `OP_CONFIRM_TROOP_INFO`, and the `SummonType = 1` set before each token confirm. `OnCloseUI` still compares `ScreenManager.CurrentScreen == 3`. The gem-veins sibling now compares against `ScreenID.Home`, but I cannot confirm from here that 3 is that value, so I do not touch it in this pass and only flag it for a look.

Beyond this file, the registration for `Window_SummonAnniversaryInfo` has to exist under `HotWindowType`, and every `WindowID_*` name I use must exist in `WindowID`. Anything else that still opens this window by `UIWindowID.WindowSummonAnniversary` needs a search. Probably the summon list's entry point for the anniversary banner does this, and it should be switched too. If nothing else uses the old `UIWindowID` entries, they can be retired later.

Testing should cover each path at runtime, since a wrong id still compiles if the enum value exists. Closing returns to the summon list with `NoRequest` set. The gem button hides this window and reopens it after the shop closes. The gem-shortage prompt's OK does the same. All three token-confirm paths open the confirm dialog. Hero preview opens hero info with the right type for priority 600 and for other priorities, and troop preview opens troop info.